After the service starts the elevated firewall helper through the Windows scheduled task, the object that tracks that running task holds on to a Task Scheduler COM object. Nothing releases it, so it stays alive until the garbage collector gets to it. Callers need a way to let go of it deterministically once they no longer need it, without stopping the helper.

Separately, the broker task status now belongs with the firewall code, and its fields are renamed. This scheduler has to build the status under the new names in every case: not registered, registered and usable, registered with a mismatch, and Task Scheduler unreadable.

The scheduler builds an ElevatedBrokerTaskStatus in four places. The task is missing, it matches the definition, it is registered but mismatched, or Task Scheduler threw an error that IsSchedulerFailure recognises. Each one currently uses the IsRegistered and CanUse arguments. The status type now lives under Peldedex.Service.Firewall with Registered and Usable, so I import that namespace and rename the arguments. The values stay the same: false/false, true/true, true/false and false/false, with the same TaskPath and Detail text. Anything else that reads the old property names also needs a look, probably the firewall status reporting and its tests.

The inner class that wraps a started task keeps the scheduler object in _task. Its stop path already swallows scheduler failures when the task has already finished. What it lacks is a release. I add Dispose, which copies _task into a local, clears the field, and calls Marshal.FinalReleaseComObject only when Marshal.IsComObject says the object really is a COM object. Clearing the field first makes a second Dispose a no-op. The IsComObject guard matters because this code goes through dynamic binding and tests may hand it plain managed fakes, which FinalReleaseComObject would reject. I choose FinalReleaseComObject over ReleaseComObject because this wrapper is the only owner of that reference and I want it fully gone rather than counted down by one. Waiting for the finalizer is what happens today, and that is exactly the problem. Dispose deliberately does not stop the task, so the helper keeps running. The _task field must be writable and nullable for this, and the stop method must tolerate a null _task after Dispose. I still need to check both. Whoever creates these handles should wrap them in using so they are disposed.

Tests should pin down the renamed fields for all four status outcomes. They should also check that Dispose can run twice without throwing, that a non-COM fake is never passed to Marshal, and that disposing does not call stop on the task.